On the PELMETRA tab control, disabling or hiding a tab page that was added after the control's handle was created throws, because that page never gets an info entry. Also, when a page is queued for both hiding and disabling before the handle exists, it ends up in the wrong state once shown again. Both paths should work so that pages can be disabled and hidden at any time, and a test should cover them.

Today the control's constructor creates an empty info collection, and OnHandleCreated fills it from the existing tab pages. It then applies the queued hide requests, followed by the queued disable requests. PELMETRADisableTabPage and PELMETRAHideTabPage both look up the page with `_pelmetraTabPages[yKey]` and set Enabled or Visible on the result. The indexer does a FirstOrDefault search, so a page added after the handle exists returns null and the setter throws. The existing comments say this outright. I'll let each method create the entry on demand when it is missing. The disable path uses oldIndex and the page, and the hide path uses the index stored in `tPage.Tag`. I prefer this to making the indexer create entries, because the indexer is a plain lookup that callers may rely on getting null from. I also want the start-up loops to apply disables before hides. Applying the hide first probably leaves the later disable working on a page that is no longer in the tab strip, so reshowing it does not come back disabled. The comments on both points need updating.

The test should run with CALNETECRunMode.Active set, and restore it afterwards. It adds two pages and queues hide and disable on "b" before forcing the handle. Then it shows "b" and asserts it is still disabled. After that it adds "c", disables and hides it, and asserts both Enabled and Visible are false.